When a device method runs, the method dialog shows the method's raw item id, such as "0x4a2", where the method's name should be. Users cannot tell which method they started, and the dialog title reads like an internal number. The dialog should show the method's label from the device description, for example "Configure". If no label can be found, the hex item id should still appear so the dialog never shows a blank name.

Right now, when a method starts, the code sets the host value _cstrVarName_MethodGUI_MethodName to string.Format("0x{0:x}", meth_item_id). That value probably ends up as the dialog's title, which is why users see a hex number. The DD already defines a label for each method. I can reach it the same way other items are looked up. First I build the TLO name with _DeviceDriver.SymbolicNames.CreateTLOName(block, (int)meth_item_id). Then I resolve the id with GetTLOId and the item with GetTLODataItem. Finally I read the ONLINE kLabel attribute as an IAttrValueSingleValueBase and take its GetValueString(). I'm putting this in a small private helper next to the existing value-string helper, because that keeps the lookup out of the start routine. I'm not building a separate name table, because the label is an attribute the item already carries.

Two cases need a fallback. The lookup can return a null item, or the attribute might not be a single value. In both cases I keep the old hex format, so the dialog still has something to show. The block tag, access mode and status values stay as they are. For testing, the existing EltaVel method test that clicks Configure should check that the shown dialog's Text is "Configure". That pins down that the label reaches the window title and the hex id does not.